When a maintenance plan's job has been deleted before its details are read, opening the plan's Jobs tab fails with an error. The tab should still list that job, showing the values the plan's own query returned, so a stale or half-deleted plan can still be browsed.

For each job row returned by the plan query, the code runs msdb..sp_help_job with @job_id set to the row's JobID. It then calls reader.Read() without checking the result and overwrites row[1], row[2], row[3] and the following columns from the reader. If the job was deleted in the meantime, sp_help_job returns no row, so the Get calls run against an empty reader and throw. That takes down the whole tab, not just the one job.

The fix is to check Read() and skip to the next row with continue when it returns false. The row stays in the grid with the values it already has from the plan query. I prefer this to dropping the row, because the plan still references the job and the user should see that. I also prefer it to catching the exception, which would hide real read errors. The skip sits inside the using block, so the reader is still disposed. I should probably also check that nothing later in the loop body, after the Get calls, expects those columns to have been refreshed. A test should back sp_help_job with an empty result set and assert that the Jobs tab, the fourth TRL of the plan node, still shows the job's name from the plan query.